The UI tests for the main window's left navigation tree build their reflection calls by hand every time they need to simulate input. The right-click on a node, the mouse down/up on the "Often" and "Lately" nodes, and the drag-over/drop all repeat the same lookup of a protected handler. The grid drag-drop test in another test file does the same. This boilerplate hides what each test is simulating and has to be kept in step in several places. Simulating an input should be one short, readable call from a shared test helper, and the tests should behave exactly as they do now.

In this test file, three places fire a protected WinForms handler on the navigation TreeView through reflection. NavMenu looks up "OnNodeMouseClick" on typeof(TreeView) and passes a right-button TreeNodeMouseClickEventArgs. The modal-dialog check loops over "OnMouseDown"/"OnMouseUp" on typeof(Control) with MouseEventArgs at the node's bounds plus 5. The local Drag function fetches "OnDragOver" or "OnDragDrop" on typeof(Control) and passes a DragEventArgs. Each one spells out GetMethod with BindingFlags.NonPublic | BindingFlags.Instance and wraps the argument in an object array. That noise is the only reason the file imports System.Reflection.

FormDriver already holds shared helpers such as Field and Node, so I'm adding a Raise(Control, string handler, EventArgs) helper there. I'll route every call through it, in this file and in the grid drag-drop test. The helper resolves the method on control.GetType() instead of a hard-coded base type. That lets one signature serve both the TreeView-specific OnNodeMouseClick and the Control-level mouse and drag handlers. GetMethod with NonPublic on a derived type should still find protected methods inherited from base classes, and the invocation dispatches virtually either way, so behaviour should match. One thing still needs checking: none of these handler names may be overloaded on the runtime types, or the lookup becomes ambiguous. Probably none are, but I'll confirm for TreeView and DataGridView. Once the calls go through the helper, System.Reflection is no longer needed here, so that import goes.

The existing assertions stay as they are. These are the DragDropEffects.None effect when dragging over "Lately", the absence of modal open forms after clicking the navigation nodes, and the grid reorder producing "拖2", "拖0", "拖1". Those tests are the check on the refactor: if Raise resolved a handler differently, they would fail or throw a null reference from GetMethod. No new test is needed beyond them all still passing unchanged.